In ApplyRulesOnce, the running string is named `best`, which suggests some candidate is being selected or compared. In fact every matching rule rewrites the text in turn. Rename the variable so the name says what the method does, with no change in behaviour.

ApplyRulesOnce takes the input and walks Rules in order. For each rule, it checks IsMatch against the current string and skips the rule when there is no match. Otherwise it replaces the string with the result of rule.Regex.Replace using rule.Replacement. At the end it returns the accumulated string. Nothing is scored or compared, so `best` misleads the reader into looking for a selection step. The rules form a straight pipeline, and each one feeds the next.

I'll rename the local to `output` in all its uses: the initial assignment, the IsMatch guard, the Replace call and the return. I'm keeping the IsMatch short-circuit and its comment, because it still avoids building new strings for rules that don't apply. Rule order and the single pass per call stay the same, and Translate's iteration isn't touched. Existing translation tests should pass as they are. One check worth keeping pins that a chain of rules applies in order within one call.